Loading the alternate unit list or its total count throws a NullReferenceException when the sort data carries no search text. Missing or null search text should simply mean "no filter", so that every record comes back. Unit listing has the same fault and needs the same fix.

GetTotalAlternateUnitCount and the paged list method both build searchText by casting sortData to SortData and calling SearchText.ToLower(). The null-conditional only covers the SortData itself. If SearchText is null, ToLower throws. If sortData is null, searchText ends up null, and the filter then calls Contains(null), which probably throws once the provider evaluates it. That is likely when the grid first loads before anyone types.

I'll add a second null-conditional on SearchText and coalesce the result to an empty string. Contains("") is true for any non-null Name, so the filter turns into a no-op, which is the intended meaning. I'd rather do that than branch around the predicate, because it keeps the existing query shape. The two unit methods need the identical fix. Tests should cover a null sortData, a null SearchText, and a mixed-case search, and check that counts match the unfiltered totals and that case-insensitive matching still works.